The MCI MP3/WAV recording tests build a fresh `TMD` without any simulated NetMD deck. Because of that they only check loosely that some progress event arrived. They do not use the shared deck object the application uses. They also do not run against a known disc, and they share a test collection name that no longer fits. The tests should use the shared deck, open a simulated disc with known tracks, and check that the per-track progress reported during a recording adds up exactly to the recorded length.

Right now the fixture makes its own `new TMD()` and never opens the deck. The recording assertion just looks for any `recordwavprogress2` event with a positive `d2`. That passes whenever anything at all was reported. It says nothing about whether the progress matches the length asked for. The tests also sit in the "TMD events" collection, separate from the other tests that drive the deck.

I'll switch the tests to `TMD.Instance` and move them into the "NetMD deck" collection so they run serially with the other tests on that singleton. For a deterministic deck, the constructor writes a small disc description into the temp dir and points `NETMD_DISC` at it. The disc holds two SP tracks of 1500 and 1000, and the constructor then calls `initNetMD()`. `Dispose` has to call `closeNetMD()` before deleting the directory, so the deck releases the file and the next test starts clean. Setting an environment variable is process-wide, but the shared collection keeps these tests from overlapping, which is the reason to pick that collection and not rely on isolated instances.

The stronger assertion sums `d2` over `recordwavprogress1` events and requires it to equal `length`. Listeners 1 and 2 both point at this class, so one event may be added to `events` twice. That is why I run `Distinct()` before summing. Otherwise duplicates would double the total. The WAV header checks, including the duration window of `length` to `length + 400`, stay as they are. The new check pins the exact progress total, not just that progress happened.